In the Integrated Biometrics scanner code, the result-image callback and the segment-overlay helper use misleading local names. The integer parameter holding the number of segments the SDK reports is called `segments`, which reads like a collection of segment images. The structure read out of the position array is called `offset`, though it holds a four-corner segment position. Anyone debugging segment display or slap stitching has to stop and work out what each name means. The names should say what the values are, and behaviour must stay exactly as it is.

Today `OnEvent_ResultImageEx` takes an `int segments` from the SDK callback. It passes that int to `ShowSegments` and to `ScannerSdk.GetSegments`. Inside `ShowSegments`, the loop runs `i` from zero while it is below `segments`. For each index it marshals an `IBSU_SegmentPosition` from `segmentPositionArray`, offset by `Marshal.SizeOf` of that struct times `i`. It stores the result in a variable named `offset` and builds a `Quadrangle` from x1..y4. The logic is fine. The trouble is that `segments` is a count and `offset` is a full corner position. The callback already has a `segmentImages` local from `GetSegments` and a `segmentImageArray` pointer, so a bare `segments` int next to them invites confusion about which one is the collection.

I want to rename the parameter to `segmentCount` in both methods and the loop variable to `segmentPosition`. I'm keeping the rename local rather than also touching `segmentImageArray` or `segmentPositionArray`. Those names already describe their contents, and they also match the SDK's naming.

Since this is a pure rename of a private method's parameters and locals, nothing outside needs updating. The one thing to watch is that every use inside the two methods moves together: the `ShowSegments` call, the loop bound, the `GetSegments` argument, and all eight coordinate reads. A stray leftover would simply fail to compile. The delegate signature the SDK binds to cares about parameter types and order, not names, so renaming the callback parameter is harmless. The early return for roll captures stays ahead of the `GetSegments` call, unchanged. The same cleanup is going into the view model, where the trim size local becomes `trimmedSize`, and into the capture-list code, where `list`/`list2` become names like `captured`, `annotated` and `remaining`.

No new test is really needed beyond confirming that it builds and that existing behaviour holds. If there is coverage of `ShowSegments`, it should still check that N positions in the array produce N quadrangles with corners taken in x1..y4 order.